The desktop file helper can't open files shipped with the program, such as Licences.txt, so the about screen's licences page can't be shown in the console host. It also can't copy a directory. Listing the files of a null directory fails too. All three should work so the console host can show the core's licences and move data folders around like the other hosts.

In this file helper, OpenResourceFile and CopyDirectory both just throw NotImplementedException. GetFiles passes dir straight to GetFullPath, and a null dir probably fails there. The console host now drives the about page and its licences, and a test expects "Open source licences" text to appear. So OpenResourceFile has to return a real stream. Files like Licences.txt sit beside the executable rather than in LocalFolder, so I resolve them with File.OpenRead against AppDomain.CurrentDomain.BaseDirectory. I don't go through GetFullPath, because that probably maps names into the app's data folder. For GetFiles, I treat a null dir as empty so the listing covers the root data folder.

For CopyDirectory I recurse. I create the destination with CreateDirectory, call myself for each subdirectory under the matching name, and copy each file with overwrite on. The parameters stay as helper-relative paths, but Directory.GetDirectories returns full paths, and the recursion hands one of those back in as scrDir. I need to check that GetFullPath leaves an already-rooted path unchanged, or nested copies will break. Overwriting is deliberate, so copying onto an existing folder doesn't throw. Tests should cover a nested tree, copying onto an existing destination, opening a shipped file, and GetFiles with a null dir.